In the comparison view, the code that fills in UCHIWAKE_NM for 明細 rows keeps its lookup results in a variable named `aaa`. This happens in both the comparison-source (HIKAKUMOTO) branch and the comparison-target (HIKAKUSAKI) branch. The name says nothing about what the variable holds, so anyone reading the pairing logic has to work it out each time. The variable should get a name that says it holds the 内訳 rows being looked up. Behaviour must not change at all. This is part of a wider cleanup that replaces placeholder names such as `hoge` across the client.

Today, for a 明細 row, each side filters its full list. The source side uses udtHikaku.HIKAKUMOTO_BUKEN_ALL and the target side uses HIKAKUSAKI_BUKEN_ALL. The filter keeps entries whose UCHIWAKE_NO matches the current item's hikakuBukenList.UCHIWAKE_NO and whose MEISAI_NO is null. These are the 内訳 header rows for that 明細. The result goes into `aaa`. If that sequence is non-null, has any element, and its first element is non-null, the first row's MEISAI_NM becomes UCHIWAKE_NM on Item_Moto or Item_Saki. Otherwise UCHIWAKE_NM stays unset, and that unset value then takes part in the pairing match, as the nearby comment says. The only problem is readability: `aaa` hides the meaning.

I am going to rename it to `uchiwakeRows` in both branches. That name matches the domain term and the comment above it. I will keep the edit a pure rename and keep the surrounding expressions the same. The null check on the result of Where, and calling FirstOrDefault twice, are redundant. Collapsing them into a single FirstOrDefault would be a fair cleanup. But that changes the shape of the code in what is meant to be a no-behaviour-change sweep, so I will leave it for a separate change. The two branches mirror each other, so I will rename both the same way to keep them symmetric.

Each variable is scoped to its own block, so the renames cannot collide. No other code refers to these locals. No existing test should need changes. If a test is added, it should confirm the rule still holds. It should check that a 明細 row takes its UCHIWAKE_NM from the matching 内訳 row's MEISAI_NM. It should also check that UCHIWAKE_NM stays unset when no row with a null MEISAI_NO has that UCHIWAKE_NO.